When an open answer's file upload to Storage fails, the answer still points at it. When the lookup of existing answers fails, reading its result breaks submission. Instead, a file that never uploaded should be left out of the answer, and a failed lookup should still save the answer.

In the upload routine, `url` is set to the gs:// path only when the upload succeeds. On failure nothing happens, so the entry stays in `filesToSend` and later goes into the answer as if it existed. I'll null that entry in the failure branch, using `Array.IndexOf(filesToSend, fileToSend)`. Building the answer probably has to skip null entries, which I still need to check. The draw handler gets the matching fix: it resets `url` before each upload, and closes `notifyPanel` and unfreezes the timer when an upload fails.

In `SubmitAnswer`, `task.Result.Count` is read straight after the yield. If the Firestore query faults, reading `Result` probably throws and the answer is never saved. Guarding with `IsCompletedSuccessfully` makes a failed lookup fall through to `AddAsync`. A duplicate answer is better than a lost one, and the puzzle and draw handlers get the same guard. Tests should pin two things: a failed upload leaves `audioFile` out of the answer document, and a denied Answers collection logs no exception while the verdict stays "Wait".